Coupling checks in the physical world (the arm-time dry run and the join itself) still test the eligibility verdict against `CoupleEligibilityStatus.Ready`. The eligibility status now calls the passing state `Compatible`. These checks need to accept a compatible verdict, so that eligible pairs can be armed and coupled again and are not refused.

Two places in NativePhysicalWorld gate coupling on the verdict from PhysicalVerdict. One is the arm path, which returns a null result with NativeCoupleVerdict.StatusReason(verdict.Status) when the status is not Ready. The other is the join path, which throws Invalid with that same reason. The passing status of CoupleEligibilityStatus is now named Compatible, so both comparisons must name Compatible instead. I probably shouldn't keep Ready as an alias. Two names for the one success state would leave callers unsure which one to test. A plain rename at every comparison keeps the single meaning: anything other than the success status is refused, and StatusReason supplies the reason text.

Other code probably compares against Ready as well. That includes NativeCoupleVerdict.Read and StatusReason and whatever maps the status for clients, and all of it still needs a look. A test should pin down that a pair which passes every check arms and joins without a refusal. It should also check that a failing status still gives the same reason on both paths.